The profile tests and the wizard-page helpers call MFC and ATL framework routines through short opaque names such as aedq, aedf, aekw, aehe, aegt and aehg. They also cast to opaque types like ATL.cj and ATL.et. Nobody reading a test can tell whether a call assigns a string, reads one back, subclasses a window or switches the active wizard page without looking each one up. We want these call sites to read as what they do, with names and types that match the familiar framework operations. The tests should behave exactly as they do now.

In the profiles tests, small helpers write and read CString slots inside native objects. One writes a string with aedq after casting the slot to ATL.cj*. The other reads it back with aedf through ATL.et*. Tree controls get attached to real windows with aekw. The wizard navigation tests check which page is showing by calling aehe on the property sheet. The Wi-Fi profile setup adds an SSID to a CStringList with aegt. None of these names says anything, so a failing test tells you little unless you already know the mapping.

The same short names show up well beyond this file. The rule dialog tests and the profile action tests use the same string helpers and aekw, and they also call aeir and aedn. The wizard page code in Module1 calls aegz, aehg, aepf, aepg, aeef, aeoi and aefd. Renaming only this test file would leave the project using two names for one routine. So I plan to give each routine one descriptive name, use it everywhere, and fix the pointer types with it. CString* replaces ATL.cj*, and ATL.CSimpleString* replaces ATL.et*. That makes a CString slot read like a CString, and the CSimpleString base accessors read like base-class calls.

I could add thin wrappers with good names and keep the old entry points. I'd rather not. Two names for one function is worse than one, and the old ones carry nothing worth keeping. The new names follow the framework names with a class prefix: StringAssign, SimpleStringGetString, WndSubclassWindow, PropertySheetGetActivePage, StringListAddTailCString. That prefix keeps overloads apart. For example, StringListAddTailCString says which AddTail variant this is.

The risk is in semantics, not in the renaming itself. Each new name has to describe what the routine really does. Two need care in the wizard code. WizardPageOnWizardBack ends by returning the base PropertyPageOnWizardNext. WizardPageOnWizardNext returns the base PropertyPageOnWizardBack. If the routines are named by the framework's behaviour, that cross-wiring is now visible where it used to be hidden. It needs a close look before I decide whether it is intended, and I must not quietly swap the calls during a rename. The casts also have to stay layout-compatible. The byte offsets in the tests, such as the slot at +8 or +212, must not change. Other declarations, and any files not covered here that use these entry points, will probably need the same renames to keep compiling.

The existing tests are the check. The string round-trip through the Set and Str helpers should still give back the same text. The wizard tests should still see the same sequence of active pages: start, edit, remove in one, and remove then start in the other. The rule dialog and profile action tests should pass unchanged. If the whole suite builds and passes with no change to any assertion, the renaming is faithful.